The inpatient admission screens refer to location, insurer, bed-status, discharge and admission types under several different names from file to file. In this controller the free-bed list filters on an inpatient/IPD reception type, and the two insurer dropdowns use Persian-named insurer types. All of it should use the one shared set of enum names, so the project builds against a single definition and the bed list and insurer dropdowns fill correctly.

Here the bed query keeps locations whose BedStatusType, with null read as 0, equals 0. It also requires LocationReceptionType.IPD, then walks Parent for the room and Parent.Parent for the ward. The rows it projects are beds, but it filters them by an inpatient reception type. The free-bed list elsewhere filters the same kind of row by LocationReceptionType.Bed, and the ward lookup uses Ward. So I'll switch this filter to Bed, which is the type the bed rows actually carry, rather than keep a separate inpatient value that only this controller uses.

The insurer dropdowns have the same problem. InsurerID takes IbaneNol or Ghardad and preselects id 1. InsurerID2 takes Khakestari or Ghardad. The neighbouring controllers now say Primary, Secondary and Both for the same roles: the first list is the primary insurer, the second is the supplementary one, and the shared type appears in both. So IbaneNol maps to Primary, Khakestari to Secondary and Ghardad to Both. The preselected id 1 and the other SelectList arguments stay as they are. The comment above still says Ghardad, and I'd probably reword it to say Both.

I still need to check two things. The null-coalescing test compares against 0, so Empty has to be the zero value of BedStatusType; otherwise beds with no status would drop out of the list. Any views or other callers that still use the old member names also need updating. A test should seed a bed, room and ward chain, with the bed typed Bed and its status either null or Empty, and confirm the bed is listed with the right room and ward. It should also check which insurer types end up in each dropdown.